The checkpoint spawn logic in Start is hard to read: the saved checkpoint index sits in a vaguely named local, and the position assignment has a stray double semicolon. Clean it up so the intent is obvious, without changing how the player is placed at load.

Start reads the "checkpoint" key from PlayerPrefs, defaulting to 0, into a local called temp. It then loops over the checkpoints array and, on the index equal to that value, moves FpsPlayer to that checkpoint's position. The name temp says nothing about what the value is, and the assignment ends in ";;", which compiles as an empty statement but looks like a slip. I want to rename the local to savedCheckpoint and drop the extra semicolon.

The loop could be swapped for a bounds check and a direct index, but that would be a change in structure, and this is meant to be a readability pass only. So I keep the loop and its existing comments. Behaviour stays the same: 0 when nothing is saved picks the first entry, and an index outside the array matches nothing, so the player keeps the scene's position. Nothing outside this method refers to the local, so nothing else needs changing. A test, if one exists, should show that spawn positions match for a saved index, for the default, and for an out-of-range index.